When the window is asked to scroll to a card several times in quick succession, more than one scroll animation can be running at the same time. They then pull the content panel toward different targets. A new scroll request should replace any scroll that is still in progress, so the view settles cleanly on the newest target.

The method computes a target from the positions of ContentPanel and the selected object, relative to Scroller. It then calls StartCoroutine(ScrollTowardsTheCard(...)) every time and keeps no reference to the coroutine. If the method runs again before the earlier ScrollTowardsTheCard has finished, both coroutines keep moving ContentPanel.anchoredPosition toward their own Y values. The result is jitter, or a stop at the wrong card. There is already a _scrollingToTab flag, but it does not cancel anything already running. I'm not sure how it interacts with this, so it still needs a look.

The simplest fix is to store the Coroutine returned by StartCoroutine in a field. Before starting a new one, I call StopCoroutine on the stored one if it is not null. Stopping a coroutine that has already finished should be harmless, so I don't clear the field when the coroutine ends. One thing to check is whether ScrollTowardsTheCard sets state that only gets reset at its end, since that cleanup would never run if the coroutine is stopped early. A test should trigger two scroll requests back to back and confirm the panel ends at the second target.